The notice label that GuiManager owns is not set up when the menu scene starts. Its startup method is misspelled, so the engine never calls it. The shared instance is probably never set that way, and the label is not hidden as intended. Please make that startup run, and make sure hiding the label leaves the UI camera that other label messages use switched on.

The menu tests should also cover more of the real player flows. A command button's save and undo messages should fire in order. The push-notification choice should come back from the server on the next login. The tutorial should close only after every page has been seen, and should not return in the same version. Pausing should hide the HUD, and resuming should restore what was visible.

The startup method in GuiManager is spelled `Awak`, so Unity never calls it. The body is there and starts with `_instance = this;` and then checks `message`, but none of it runs. The fix is to rename it to `Awake`. Once it runs, the hidden-label behaviour becomes real, and the tests have to be written around it.

The current test helper `GuiManagerInScene` adds the GuiManager component and assigns `message` afterwards. With a working `Awake` that order is wrong: `Awake` fires during `AddComponent`, sees a null `message`, and skips the label. In a real scene the serialized field is already set before `Awake`. I'll copy that by creating the GameObject inactive, adding the component, assigning `message`, and only then activating it. The helper will also return the GuiManager so a test can inspect the label afterwards.

The edge case I care about is what hiding touches. The label sits three levels under the "UI Camera", and other label messages use that same camera. Hiding the notice must disable only the label component and leave the root camera enabled. The command-button test will assert both `!gm.message.enabled` and that `gm.message.transform.root.camera.enabled` is still true, after the loading indicator has come and gone. In the same test I'll give the push command a target with save and discard functions. Going forward and then back should record "save;" followed by "discard;". That pins both the order and the fact that undo really sends the undo message. The receiving `Sender` component with its `got` string is probably a small helper living elsewhere in the test code; I need to check it exists and appends those tokens.

The new flows need shared cleanup. The settings test currently stops its game server in the middle of the test body, so a failed assertion before that point leaks the server. I'll keep the server in a field and stop it in `Dispose`. `Dispose` will also call `Host.Reset()`, sign out with `Social.SignOutForTest()`, and clear `ConfigFile.UserId`. That way the push test's login as "alice" cannot leak into other tests.

For push notifications, I'll build a small screen with three options in a grid, one per `PushNotificationState`, and then:
- check the first option is selected at start;
- click the third and tear down the InboxManager;
- start a fresh InboxManager and wait until its `pushState` is `None`;
- rebuild the screen and check the third option is now the selected one.

This shows the choice survives a full round trip through the server rather than living only in local state.

The tutorial test moves through the pages with the D key. The continue button must stay hidden until the last page is reached. Clicking it must destroy the tutorial, and creating it again in the same version must destroy it at once with `IsVisible` false. The pause test covers the in-game GUIManager:
- pausing hides every restore object;
- opening settings hides the pause menu anchor, and Escape brings it back and removes settings;
- resuming restores the two control anchors but leaves the speedometer hidden, since it was hidden before the pause;
- a replay hides the controls and the top bar, and ending the replay shows them again.